The drive-preparation code in the gateway is hard to read because its local variables have throwaway names. There are `p1` for the diskpart and format processes, `drive1`/`drive2` and `fail1` in the new-drive detection loop, and `xsearch`, `xpnp` and `xcaption` in the WMI disk lookup. Anyone reviewing the logic that picks which volume to format has to decode these names first, and that is risky in code that formats disks. Rename them so each says what it holds. Behaviour, messages and log output must stay exactly as they are.

This class finds the disk to prepare and the volume to format, then runs diskpart and format as child processes. The logic is sound, but the local names hide it. In the drive detection loop, the code walks `postDrives` as `drive1` and compares each one against `preDrives` as `drive2`. It sets `fail1` when a name matches. The volume it picks is one that did not exist before and is not ready. Here "fail1" really means "this drive was already there," so I'll call it `existedBefore`. I'll call the loop variables `newDrive` and `oldDrive`, so the condition `!existedBefore && !newDrive.IsReady` reads like the comment above it.

`StartDiskPart` and `PerformFormat` each keep a `System.Diagnostics.Process p1`. Nothing else of that kind lives in those methods, so `process` is the obvious name. I need to check that `process` doesn't clash with anything in scope. The event handlers are called `process_OutputDataReceived` and `process_ErrorDataReceived`, and those are separate method names, so a local called `process` only shadows nothing and reads fine next to them. Every use has to move together: the `Start` assignment, the handler hookups, `BeginOutputReadLine`/`BeginErrorReadLine`, the null-or-`HasExited` check, `WaitForExit`, the cancel calls, the `ExitCode` log line, the `Kill` guard and the final return expressions. If I miss one, it won't compile, which makes it an easy thing to catch.

In the WMI lookup, `xsearch` becomes `searcher`. `xpnp` becomes `pnpDeviceId`, since it holds the upper-cased `PNPDeviceID`, and `xcaption` becomes `caption`. The same query object is enumerated twice, the second pass being the fallback that matches `diskSerial` in the caption, so I'll rename both passes the same way. The inner `pnpDeviceId` in the second loop is declared in a separate block from the first, so there's no conflict.

I'm not changing anything else. It's tempting to also wrap the searcher or processes in `using`, or to fix the upper-case comparison noted in the comments, but those change behaviour. They belong in their own change so this one stays reviewable as a pure rename. Strings stay the same too: the `"PNPDeviceID: {0}"` and `"Caption: {0}"` console labels, the error messages and the `"Exit {0}"` log line. They only read the variables.

The same tidy-up is worth doing in the updater's `WebAddress`. There `upperCasePath` holds the result of `ToLower()`, so the name is actually misleading, and `lowerCasePath` is correct. Other files may have similar leftovers. Those still need a look, but they don't affect this class.

Because nothing behavioural changes, a test should show that the results are identical rather than test anything new. When one unready drive appears that isn't the boot drive, the detection still picks it. A drive whose name was already present is still skipped. `PerformFormat` still returns true only for exit code 0 with no error detected. For the disk lookup, given the same WMI data, the first pass still matches on the PNP id and the caption fallback still finds the same disk number. A clean compile plus a manual format run on a spare drive, with a log matching the previous output, would probably be enough confirmation.